The random-dot drawing code in the underground scene uses the local names sZaokrouhlením and xZaokrouhlením for coordinates that end up as the left and top positions, so the names do not say what they hold. Give them names that say which position each one is, without changing what gets drawn.

The loop draws a random number of small black ellipses of random size. For each one it picks two random values, one scaled by 56 and one by 29. It shifts the first by half of the second's offset from 14.5, then shifts the second by 41.5 minus half the now-adjusted first. The first value goes to Canvas.SetLeft and the second to Canvas.SetTop. The names sZaokrouhlením and xZaokrouhlením say nothing about this, and the "x" prefix on the top value is misleading.

I'm renaming them to zleva and shora, matching what they feed. This is a pure rename. The order of the two adjustments matters, because the second uses the already-shifted first, so I keep the statements in exactly their current order and keep every constant. Other views that are probably being tidied in the same way (a laboratory view with sloupce and pathKruh) get similar treatment. No behaviour test is needed beyond the build passing and the drawing looking unchanged.